The data builder no longer lines up with the report model. It reads the child items of a report's page header, page footer and body the wrong way, and the toggle and sort registration calls no longer fit. Data building for top-level reports and subreports needs to work again without changing which items, fields, regions and toggles are found.

Today the builder collects the containers for the page header, page footer and body through Containers, flattens each one's Items with SelectMany, and uses the result to gather fields, register toggles and sorts, and find regions. It does this in the top-level path and again in the subreport path. The container's children now need to be read through ReportItems, so both places should switch to that and do nothing else. I could add an Items alias to the model instead, but that would leave two names for the same collection, so I'd rather update the callers. I should still check whether Containers already skips a missing header or footer.

In the tablix member code, RegisterToggles and RegisterToggleAndSort get a single text box. I'll wrap it in a one-element array, the same way RegisterTablixTextBoxes is already called there. A test should build a report that has items in the header, footer and body, plus a subreport, and check that the fields, regions, toggles and sorts come out the same as before.